When a house or cell has text links but no aspect links, its options dialog shows an empty list, so the text links can't be reached. The list should appear whenever there is at least one aspect link or text link, so users can open the available text entries.

Right now the dialog builder attaches a LinkAspectAdapter to the listViewOptsHouse ListView only when InfoCell.ListAspectLinks has entries. The existing comment admits the consequence. Text-link rows are served by that same adapter, so a cell with only ListTextLinks gets no adapter and shows an empty list. The cause is simply that the guard checks one collection when the adapter renders two.

The smallest fix is to widen the condition so it also passes when InfoCell.ListTextLinks has entries, and to update the comment to match. I'm not adding a separate adapter for text links, because the existing one already handles both kinds of row. I still need to confirm that LinkAspectAdapter copes with an empty aspect list while text links are present, for example in its counts and position offsets. A test should cover a cell with text links only, one with aspect links only, one with both, and one with neither, where the list should still get no adapter.